Falling Star sometimes deals far too little damage, or even negative damage, when the random roll lands on certain outcomes. In those outcomes the attacker's base attack is subtracted as a large multiple, not added. The other outcomes in the same table add it. These rolls should scale with attack the same way the rest do, so that the spell's damage stays consistent and never goes negative.

In the Falling_Star_Script damage table, each RandomDamage branch builds Damage from F1_Atk plus weighted shares of F1_Atk, F1_Pow, F1_Magic_Pow and F1_Lgt. Branches 23, 26 and 39 instead write F1_Atk minus (F1_Atk * 525 / 100), minus 230 / 100 and minus 443 / 100 respectively. Because those multipliers exceed 100%, the attack term nets to a big negative amount, and it gets worse as attack grows. A strong character rolling one of these can see tiny or negative damage. This is almost certainly a sign typo, since the neighbouring branches use the additive form, so the fix is to turn those three minus signs into plus. I'm not adding a clamp on Damage. That would hide the symptom, while the formula itself would still be wrong, and the other branches don't need one.

The weights and the other stat terms stay as they are. Integer division behaves the same apart from the sign. I still need to check the branches not in front of me for the same pattern. A test should force RandomDamage to 23, 26 and 39 with known stats and assert Damage equals the additive sum. It should also assert that Damage grows with F1_Atk.